Each test area's World class (assets, universe, widgets, help and probably others) repeats the same setup and teardown steps by hand. These steps are claiming the main thread, starting a fresh log, installing a fake timer, making and deleting a temporary folder, restoring the unit-testing flag, checking expected errors, and the Expect and PathIn helpers. The copies have begun to drift. For example, one Dispose checks expected errors and another does not. I want these shared steps to live in one place that each World draws on. Each area should keep its own order and its own area-specific setup, and the tests should behave as they do now.

AssetsWorld is an IDisposable that owns its own Dir and FakeTimer fields and remembers the unit-testing flag in _wasUnitTesting. Its constructor sets UnityThread.MainThread, touches Aux.Rnd so Aux claims this thread, and resets FrameDriver. It regenerates the log with 10000ul, runs TestTearDown.PerformTeardown, makes a fake timer with GameTimer.MakeAFakeTimer, creates a "seltavel_assets_" temp folder and points Resources.Roots at it. Dispose undoes all of this: it deletes the folder and ignores IOException, checks expected errors and tears the logger down. Expect and PathIn sit after Dispose. UniverseWorld, WidgetsWorld and HelpWorld carry near-identical copies of the same pieces, and UniverseWorld and HelpWorld also carry the reflection trick that sets Aux's _mainThread.

I am pulling these pieces into an abstract TestWorld base that implements IDisposable. It has small protected steps: MakeThisTheUnityMainThread, MakeThisTheMainThread (the reflection variant), FreshLog, UseFakeTimer, MakeTempDir(area), DeleteTempDir, RestoreUnitTesting, CheckExpectedErrors, Expect and PathIn. Dir and Timer become protected properties with private setters. I prefer steps called from each World over a template-method base with a fixed order. The areas genuinely differ: assets runs TestTearDown between the log and the timer and sets IsUnitTesting to false, while universe sets it to true and never checks errors in Dispose. A fixed pipeline would either change that behaviour or need a pile of hooks. Dispose becomes abstract in the base, so every World has to spell out its own teardown.

For AssetsWorld, Dispose becomes sealed override, matching its earlier non-virtual Dispose. Its area-specific steps stay where they were. The Aux.Rnd assertion stays, because assets claims Aux through first touch rather than by reflection. The folder name keeps its shape, since MakeTempDir("assets") still gives "seltavel_assets_" plus a GUID. _wasUnitTesting is now captured in the base field initializer, which runs before the derived constructor body, so it still records the flag before the World changes it. The now-unused Timing using can go.

The other Worlds need the same treatment. Any subclass that overrode the old virtual Dispose still needs a look. A test should pin down that an unannounced error still fails an assets test. It should also confirm that the temp folder is gone after Dispose, and that Get.IsUnitTesting returns to its prior value.